The behaviour-around-event chart keeps a pointless local copy of the model's minutes-per-day value just to set the upper bound of the hour-of-day axis. That indirection makes the constructor harder to read, and it invites the axis bound drifting from the model's definition of a day. The axis should read the model's value directly.

Right now the constructor of BehaviourAroundEventChartModel copies BehaviorAroundEventModel.MinutesPerDay into a local named maximumElapsedMinutesPerDay. Its only use seems to be as Maximum on the "HourOfDay" linear axis, whose Minimum is 0, MajorStep 60 and MinorStep 30. The local adds nothing. Its name hints at some per-chart computed maximum, but it is only a renamed alias, so a reader has to trace it back to confirm that. I drop the local and set Maximum to BehaviorAroundEventModel.MinutesPerDay directly. That keeps one source of truth and leaves the axis range unchanged.

The value stays the same, so the tick layout, padding and the rest of the axis setup do not move. Before deleting the local I still need to check that nothing later in the constructor refers to maximumElapsedMinutesPerDay, for example the day-offset axis or series setup. The other files changing alongside probably touch how the model exposes MinutesPerDay, so it is worth confirming that it is still reachable from here. A test could assert that the "HourOfDay" axis Maximum equals BehaviorAroundEventModel.MinutesPerDay.